The research-progress description in the common UI switches on upgrade types using names like Level, Skill, Workbench, Generator and Item. They no longer match the upgrade type enum, and every screen that handles upgrades uses its own names for the same types. The text builder should recognise character level, character skill, workbench speed, workbench weight and item level upgrades by the enum's current names, so that research descriptions keep working and the code builds.

The description builder casts upgrade.Type.value to UpgradeType and branches on it. Level looks up the character through Profile.Inst.value.Characters and formats the "OtherProgressResearch_levelUp" string. Skill shows the name of the skill one level above the current one. Workbench and Generator share a branch that shows the workbench's CurrentLevel plus one. Item shows the item level cell plus one. The branches themselves are fine. The problem is the case labels: they name members the enum probably no longer has under those names. The sibling files have the same fault under different names (WorkbenchStorage, ItemQueue, AgentSpeed, CharacterUnlock), so the code disagrees with itself.

I'm mapping each label to its real meaning. Level becomes the character level type, Skill the character skill type, and Item the item level type. The shared Workbench/Generator pair becomes the workbench speed and weight types, which keeps the one combined branch. I could add alias members to the enum so the old names still compile. I'd rather not: aliases with equal values can't sit side by side as case labels, and they would keep the naming drift alive. Each branch body stays as it is.

The same rename has to reach the notification-code mapper, the research group UI and its icon switch, the shop busy-speech text, the popup's Awake filter and the workbench model's current-upgrade check. The last of these compares an int Type.value, so it needs casts. The UpgradeGroup references move to the character and workshop group names too. A test should feed one upgrade of each type through the builder and check the localization key used. Speed and weight should both give the workbench string with level plus one.